The knockout-race test classes each carry their own private copies of two helpers. One builds the host's "place name x y z" command with invariant-culture number formatting. The other waits for a spawned traffic clone such as a barrel or a car. The tall-rider and fat-rider race tests duplicate both helpers word for word. Other test classes format the place command inline. We want one shared way, used everywhere, to position objects and to find spawned clones. Then a fix to formatting or waiting lands in one spot, and the test classes stop drifting apart.

Today HeavyBikeEnvoirmentTests has a private At(name, x, y, z). It formats "place {0} {1} {2} {3}" through a static CultureInfo.InvariantCulture field, and the class imports System.Globalization only for that field. It also has a private Spawned(params string[] names). Spawned runs up to 40 rounds. Each round checks every name with "(Clone)" appended through Driver.FindAny, returns the first object it finds, and otherwise runs "wait 1". If nothing turns up it returns null. SceneNewEnvTests holds identical copies of both. HeavybikeGameTests and EndlessModeTests build the same command inline with string.Format. So the same invariant-culture detail is written four times. That is a real risk: a locale that writes a comma as the decimal separator would send the host a garbled place command if any copy forgets the culture.

The static Play class already wraps Host.Run for every test, so it is the natural home for both helpers. I'll give Play a public At that formats with CultureInfo.InvariantCulture. I'll also give it a public Spawned that keeps the same 40-step loop and calls its own Run("wait 1"). Play then needs System.Globalization, and UnityEngine for GameObject. I could instead put the helpers in a shared base class for the test fixtures. But these fixtures don't inherit from anything, and every test already calls Play.Run, so static helpers on Play fit better.

In this file, Stage, the barrel and car positioning, and both Spawned calls switch to the Play versions. The inv field and the System.Globalization import go away, since nothing else here uses them. SceneNewEnvTests gets the same treatment in Stage, PunchOpponent2, AwayOpponent2 and HitBy. HeavybikeGameTests' Place and EndlessModeTests' Place route through Play.At too. EndlessModeTests passes a literal 0 for y. Its old format string hard-coded "0", and the invariant formatting of 0f prints "0", so the command text should come out the same. I'd still check whether EndlessModeTests keeps a Globalization import that is now unused.

Behaviour has to stay exactly the same. The moved Spawned keeps the 40-round bound, the "(Clone)" suffix, the order in which names are checked, and the null return. The barrel test still asserts NotNull on the result. At keeps the same placeholder order and the same invariant formatting, so fractional values like 1.5f or 0.5341105f still reach the host with a period.

The existing facts are the tests here, since they drive these helpers end to end. BarrelThrowsTheRiderAndACarKillsHim in both race classes covers At and Spawned. A barrel must be found and placed just ahead of the rider, which sets Control.crash. Then a car must kill him. If the formatting or the wait loop were broken, these would fail on the NotNull or crash assertions. Running the suite under a comma-decimal culture would be a useful extra check on the shared At.